Two locomotion problems need fixing. Jump assist should plan the same arc for a forward stick held at 0.8 as for one held fully, so partial input does not change the jump. Locomotion data whose maximum step is zero should not be used for animation-driven movement. In that case the raccoon should walk forward on ordinary steering instead of running the stepped clip logic, which cannot handle a zero step.

The locomotion config's IsValid checks that there are eight clips and that both strides are positive, but it does not look at MaximumStep. The doc comment says only that Steer indexes clips up to 7 directly, yet AfterMove divides by the strides and the maximum step, so data with MaximumStep = 0 gets through the gate and reaches that division. I would rather tighten IsValid so it also requires MaximumStep > 0 than add a separate guard in AfterMove. IsValid is already the single place that decides whether clip-driven motion runs, so invalid data falls back to plain steering. The test sets MaximumStep to 0, spawns an animation-driven solo, and holds Forward() for 60 ticks. It asserts that Motion reads Cruise and that the raccoon has moved past Z = 1, which shows the fallback walks.

For jump assist, TryPlan takes a direction vector. The planned arc probably depends on that vector's length, so a partial stick gives a shorter arc. I want the assist to depend on intent, not stick magnitude. The test plans once with FPVector3.Forward and once with Forward scaled by Meters(0.8), both from the same standing motor copy, and asserts that the two AssistEnd values are equal. The TryPlan side still needs a look to confirm where the magnitude leaks in.